The virus information dialog has some unclear local naming. The field holding the item's ID is called `badlistid`, which no longer matches what it represents: the ID of an infection that gets passed to `SaveInfections`. There are also throwaway names like `t` and `list`, and a local in `ShortenString` that is declared and then assigned separately for no reason. I want these names to say what they hold, so the dialog reads consistently with the quarantine and log forms that are being cleaned up in the same way. Behaviour must stay exactly the same.

The dialog stores `item.ID.ToString()` in a string field called `badlistid`. Later, `saveBadFile_FileOk` converts it back with `Convert.ToUInt32`, adds it to a `List<uint>` named `list`, and passes that list to `Program.protoHelper.SaveInfections` together with the chosen file name. The field holds an infection ID, so I'm renaming it `infectionId`, and the list becomes `ids`. The tooltip created when `item.Path` doesn't fit in `lPath` is a local called `t`; `pathToolTip` says what it is for. In `ShortenString`, `returnString` is declared on one line and assigned `string.Copy(text)` a few lines later. I'm folding that into a single initialised declaration. The copy itself stays, because `TextRenderer.MeasureText` with `ModifyString` writes into the string it receives. This is the same kind of cleanup going into the quarantine list, log viewer, process picker and mail forms at the same time.

I'm only renaming, not restructuring. I could have kept the ID as a `uint` field and dropped the string round-trip. That would change when a `FormatException` can happen. The `catch` that silently leaves the list empty would then be dead or moved, which is a behaviour question for a separate change. So the conversion and the empty catch stay exactly as they are, and an unparseable ID still sends an empty list.

The field is private and the list and tooltip are locals, so nothing outside this class should reference them. A search for `badlistid` across the project is still worth doing in case designer code or another partial refers to it. No test needs new assertions. The existing behaviour to pin down is that saving the sample still passes exactly one ID, equal to `item.ID`, and that a failed save still shows the error message box.